Several ETABS components give wrong results when a Rhino document is not in the model's own units, or when they run more than once. GetFrameLoadAssigns returns point and distributed load distances in the model's units, and it returns nothing for selected objects unless a name is also given. Pier and spandrel dimensions need to come back in document units too. Drawing tendons or design strips again under an existing name should not add duplicate rows to the connectivity tables. AssignShellUniformLoadSets should report a success code. Tests should pin all of this down.

In the frame load getter, the Point, Distributed and Temperature modes each start with `if (!DA.GetData(1, ref name)) return;`. The comment on ItemType says value 2 means SelectedObjects, but that mode cannot be reached without a name, even though the API call does not need one for it. After `GetLoadPoint` and `GetLoadDistributed`, the load values are converted per load type, but `distance`, `dist1` and `dist2` are absolute lengths and go to the output unconverted. In a millimetre document a load placed 3 m along B1 probably comes back as 3 instead of 3000. The relative distances have no units, so they stay as they are.

For the name, I keep whether `GetData` succeeded in a local and read ItemType first. Then I return early only when there is no name and the item type is not 2. Making the name required in the parameter definition would block the SelectedObjects case entirely, so I do not do that. For units, I call `Utilities.ConvertFromDefaultUnits` with `Unit.AbsoluteDistance` on the distance arrays right after `CheckRet`. That follows the existing pattern where values are converted even when ret is nonzero. An unfilled result should be an empty array, so the conversion probably has nothing to touch and stays harmless. The Temperature mode gets the same name handling. It has no distance array, so it needs no new conversion.

Other parts need work too. GetPiers' WidthBot and GetSpandrels' DepthLeft need the same absolute-distance conversion, and I still have to check where those are built. DrawTendons and DrawDesignStrips should replace existing records for a name instead of adding new ones. The strip drawing also writes to the strip-based design overwrites table, so the redraw must not break that. AssignShellUniformLoadSets needs a usable Ret value.

The tests should cover the following. In millimetres, WidthBot for P1 should be 400, DepthLeft for S1 should be 600, and the single Dist for B1's load should be 3000. Drawing T2 and T3, then redrawing T2, should leave the tendon connectivity record count unchanged, and the T2 row should also carry "0.6" in column 17. Drawing CSA2 twice should leave exactly one strip connectivity record, and the overwrites record should still be there. The shell load set assignment should give a Ret of 0 and the Roof row in the uniform load set assignments table. I also want a case where a selection is read without a name, but the test fixture may need a selection set up first.